The UI tests can create test data only by inserting rows directly into the database. That is not enough to show that the Extensibility tab really works. When a user adds an ldm entity and gives it text fields, the metadata managers should build the entity's tables, views and history model. Nothing exercises that path end to end. I want the tests to create an ldm entity with fields the same way a user does in the browser, and then check that the saved field turns up as a column of the entity's view, with blanks in the label replaced by underscores.

The test model helper builds fixtures through SQL today. It runs inserts with Execute and reads ids back with Scalar. That skips the code I most want covered: the Extensibility tab on pagACInvest.aspx?tabid=2000. Its callbacks are what drive the metadata managers to generate the tables, views and history. A fixture written straight into mdm would never show whether saving from the UI produces a usable view. So the new helper has to go through the Browser and post the same callbacks the page posts. I can still look the entity id up afterwards in mdm._entity joined to mdm._schema by the label.

The sequence I plan is this. Load the page and post the schema combo set to "ldm". Call newEntity~1 on TlCbPnl, then UPDATE the tree with the label in DXEditor0. Find the entity id, focus it in the tree's state field, and load its attributes grid with loadattributes~1. For each field, send ADDNEW and then UPDATE on the grid. Finish with Save on Cb, which should answer "0|0". Field names come from Browser.FieldName, because the page's client ids are generated. For the grid editors, I post list items by index. That means the first field group and the first data type, which is probably Text. I also set a length of 100 and tick DXEditor9. I still need to confirm which column DXEditor9 is. The tree's UPDATE, each field's UPDATE and the Save assert as they go, with Assert.Null on the failure, Assert.Contains for the field in the grid body, and Assert.Equal on the save reply, so a broken one of those steps fails at the point where it breaks.

Labels contain spaces, and the view name replaces them with underscores. The test should pin down exactly that. It uses a unique label, adds "Issuer name", and then counts [Issuer_name] in [ldm].[label_with_underscores], expecting 0 on the new, empty table.